The photo upload in RecordEditForm is split so that the part after the file dialog sits in a separate private method, ShowPickedImage, which a reflection-based test calls by name. I want the upload flow back in one routine, with identical user-visible behaviour, and no test depending on that helper.

Right now the upload handler opens the dialog and, on OK, hands the file name to ShowPickedImage. That method loads the file into pcbBackground with Image.FromFile and re-encodes it as JPEG into ImageData. It then sets ImageChanged, and any exception goes to a MessageBox built from StringTable.GetString116 and GetString88. I'm folding that Try block back into the If after ShowDialog without changing its logic, so the picture, the bytes and the error message stay the same.

Once the method is gone, RecordEditFormShowsAndKeepsThePickedPhoto can't work, because it reaches the helper by name through Run. That test writes a 7x5 PNG to the temp folder and checks the width, the FF D8 JPEG header and ImageChanged. I'm deleting it rather than rewriting it, since the code path now sits behind a modal dialog. I still need to search the other tests for any reference to ShowPickedImage. The remaining tests, such as the save-validation one, should stay unaffected.